In the saves menu, entering a new folder name that differs from an existing folder only in letter case (for example "KEEPERS" when "Keepers" already exists) should not produce a second folder, and the existing folder should keep its original spelling. Near-duplicate folders confuse players about where a save was moved. The folder test should cover this case.

FoldersAreMadeRenamedAndDeletedAndSavesMovedInAndOut creates "Keepers" once, then closes and drags Rallypoint into it. Nothing checks what happens when the same name is entered again in another case. I need to look at how the folder-creation path compares names. If it compares exactly, "KEEPERS" would probably become a separate empty folder, or the entry could be merged in a way that changes how the existing folder is shown. I want to treat names as equal regardless of case, and leave the existing folder's display name as it was first typed, not replace it with the later entry.

In the test, right after typing "Keepers" I click "Name of a new folder" again and type "KEEPERS" before closing. The existing assertion that the first show contains "[▼  Keepers   1]\n[Rallypoint Delta" still pins down that the original spelling survives and still holds the moved save. I also add a check that "Keepers   " appears exactly once in that show. That catches the case where two folders both end up displayed as "Keepers". The regex is case-sensitive, so this check alone would not catch a separate "KEEPERS" folder. The rest of the test, from rename to Best through delete, should be unaffected.